The Hreyfingar (movements) screen does nothing when used. Clicking the search button gives no result list. The grids, Excel export buttons, exit button, inactivity timer and mouse-move handling are all dead, and the main menu cannot open the screen in its H, B or N modes. The screen should search, list, export and close as expected, so the movements report is usable again.

In this file, btnLeita_Click, dataGridView_CellFormatting_1 and dataGridView2_CellFormatting are plain private subs that nothing ever calls. They carry no Handles clause, and the designer probably does not wire them with AddHandler either. So pressing btnLeita runs no search and neither grid is filled. The other partial files of Hreyfingar have the same gap for btnExcel1, btnExcel2, btnExit, timer1 and MouseMove. I am attaching Handles clauses rather than adding AddHandler calls in the constructor because that matches the other forms, such as the Cynelix menu handlers. It also keeps the wiring next to each method. The two CellFormatting handlers are empty, but wiring them is harmless and keeps the form consistent.

The same work needs more changes. Cynelix needs menu entries that set Globals.xglbTegHreyf and open the form. The init routine has to set up jn and Indicators, and the file fields need typed declarations. A test should set up data, pick a date range, call PerformClick on btnLeita and check the contents of both grids. It should also check the Excel exports and the headings for the B and N modes.